When loading dropped or browsed files into the batch processing preview list fails partway, for example because a file can't be read, the view model never clears its processing state. Continue and Browse stay disabled, and the user has to restart to recover. Dropping more files while a load is already running also starts a second overlapping load. A failed load should leave the previews that already arrived in the list and make the UI usable again. Drops that arrive during an active load should be ignored.

ProcessFiles sets IsProcessing to true and collects the FullName of each current preview. It passes those names with the new paths to _model.CheckPaths. If any paths come back, it awaits either LoadBrackets, when IsRawDevelopApply is set, or LoadPreviews. A Progress<PreviewViewModel> created on the UI thread feeds AddPeview. IsProcessing is set back to false only after those awaits finish. If CheckPaths or either load throws, the reset never runs, so the flag stays true and Continue and Browse stay disabled. The existing comment already admits this.

I'll put the check and the load inside a try block and move the reset into a finally block, so the flag clears on success and on failure alike. I'll also add a catch that swallows the exception. ProcessFiles is probably fire-and-forget from the drop handler, so a rethrow would go unobserved or crash the app. Because the progress callbacks have already added their previews to the collection, those previews stay listed and only the remaining work stops. IsScrollTop still gets set afterwards. I'm not adding error reporting here. Whether the user should be told about the failure still needs a look.

The drop handler currently calls ProcessFiles whenever the FileDrop data is non-null. I'll add a check so it skips the call while IsProcessing is true. This matters because currents is read at the start of each call, so two overlapping runs could load the same files twice. Browse is already disabled during a load, so only the drop path needs the check. Tests should make the model throw and assert that IsProcessing ends false with earlier previews kept. They should also assert that a drop during a load does not call CheckPaths again.